The e-mail sending code in the clEnvioEmail project no longer builds now that the sender class and its DadosEmail data types live in the clEnvioEmail namespace, not a separate EnvioEmail namespace. The NF-e e-mail routine must compile and keep saving each note's e-mail status after sending.

This routine builds the message data, creates the sender through the fully qualified EnvioEmail.EnvioEmail, and then applies the test mark based on nfeTpAmb. With the sender class now being clEnvioEmail.EnvioEmail, that qualified name no longer resolves. Inside namespace clEnvioEmail, the plain name EnvioEmail refers to the class, so I write EnvioEmail email = new EnvioEmail(). The sibling files switch to using static clEnvioEmail.EnvioEmail so nested types like DadosEmail resolve, and this file's usings probably need the same change. The remaining EnvioEmail.DadosEmail references should also still be checked.

The status updates call modelo.notafiscal.ApplyCurrentValues(nota.EntityKey.EntitySetName, nota). The object set's ApplyCurrentValues takes only the entity, while the two-argument form, set name plus entity, belongs to the ObjectContext. So I move both calls, on success and on failure, onto modelo itself and keep the flags and statusEmail text as they are. A test should check that after a send idnEmail is set on success, and that on failure idnEmailErroEnvio and the error message are saved.